Some handlers in the UIHouse partial class use throwaway local variables that add nothing. One example is a page id that is read and then passed straight on. Another is a list item that is set to null and then reassigned. The code should be tidied so these spots read directly, with no change in behaviour.

When the previous page of online non-friends is requested, the current code stores online_friend_page.Peek() in getid, and getid is used only in the GetOnlineNonfriendsList call. The loop over searcheduserlist declares an item as null, assigns it CreateApplyItem(searchedUser) on the next line, and then adds it to AddFriendsDetailList. Neither temporary is used again. I plan to inline both expressions at their single point of use. The Pop, ShowCurPageNumText, and Peek calls stay in the same order, so the page that gets requested does not change. The same cleanup applies where clothes_list receives a new ArrayList during setup in the other part of UIHouse.

I am not renaming anything or restructuring the loops, because the aim is only to remove noise. Inlining does not move any side effects, so there are no new edge cases to handle. It is enough to check that page-back navigation and search results populate the list exactly as they do now.